GetOpenConnector walks from an element through its connected neighbours until it finds an open connector. When the connected elements form a loop, such as a ring main or a closed pipe circuit, the walk never ends and recursion goes on until the add-in crashes. I want it to stop on closed networks and return null when no open connector exists.

Today GetOpenConnector takes an element and the connector it was reached through. It goes over the element's connectors and recurses into each neighbour's Owner. It passes its own connector along so the neighbour skips the way back. That only blocks the step straight back. In a cycle of three or more elements the walk comes round to an element it has already seen and keeps going. Nothing records which elements were already entered, so a closed loop recurses until the stack overflows. Also, once a recursive call finds a result, the inner break only leaves the inner loop. The outer foreach keeps going and can overwrite againstConnector with a later null.

I'm keeping the public signature and adding a private overload that carries a HashSet of element Id integer values. On entry it returns null if the element is already in the set, and the public method starts the walk with an empty set. Tracking visited elements instead of connectors is enough, because re-entering any element can only repeat work already done. I'm also breaking out of the outer loop once againstConnector is non-null, so the first hit is kept. A test should build a closed ring of pipes and fittings and expect null without a crash. A second test should check that an open run still returns its end connector.